Two parsing faults in level data need fixing. A spawn's moving speed such as "1.5" only reads correctly when the system culture uses a comma as its decimal separator, so level headers load wrongly on English or invariant systems. Separately, a custom block's script loses everything after the first ':' it contains. Both should load the same on any machine and keep the script text intact.

Today the spawn header turns every dot in the speed field into a comma and passes the result to Convert.ToDouble with no culture. That works only where the current culture's decimal separator is a comma. Under the invariant culture, "1,5" is probably read with the comma as a group separator, which gives 15 instead of 1.5. Passing a fixed culture whose separator is a comma, de-DE, keeps the existing Replace and makes the parse independent of the machine. Files written with either "1.5" or "1,5" both end up as 1.5. Switching to InvariantCulture and dropping the Replace would also work, but it would mishandle any header that already uses a comma. The test for LevelKopfLiestSpawnUndGeschwindigkeit should set CurrentCulture to invariant before loading "startmap" and then restore it.

For "custom" blocks, the data has the form exec:texture:solid:color:script, and the code splits on every ':'. A script like Text("Achtung: Stufe") is therefore cut in two. Capping the split at 5 parts leaves everything after the fourth ':' in the last element, so I don't need to rejoin the pieces. A test should add such a block, click it, and check that the full text "Achtung: Stufe" shows up.